The heading compass strip on the map and dashboard shows at all times, whatever the user picks under "Compass vs GPS heading". Users who choose "GPS heading" still see the strip, now driven by the GPS bearing, even though they asked not to use the phone's compass. The strip should follow the phone's compass only while "Compass heading" is selected. It should disappear as soon as "GPS heading" is picked and come back when the setting is switched back. The setting would then mean what its label says.

Right now the compass fragment sets `_isEnabled` to true when its view is created. `HeadingCompassSettingChanged` also forces `_isEnabled` to true and then sets the visibility of `_compassView` and `_compassNeedleView` from that flag, so both views are always Visible. A comment over the handler explains this: either heading source can drive the strip, so it stays on. That is the decision being reversed. The user's choice of GPS heading should hide the strip, not just switch what feeds it.

The cause is that the handler never reads the setting. I will base `_isEnabled` on `UserSettings.PreferenceHeadingCompass`, both in the handler and in the assignment right after the initial call during view creation. That assignment matters for a specific reason. The handler does its work inside `Activity?.RunOnUiThread`, so if `Activity` is null at that point, nothing runs. Setting the flag directly afterwards means creation still ends with the right value. I am keeping the existing subscription from `OnResume` and the Gone/Visible switch on both views rather than adding a separate hide path. The handler already exists to react to this setting and only needs to read it. I will also delete the old comment, since it describes the behaviour I am removing.

One edge case is ordering when the setting changes while the fragment is paused. The unsubscribe in the pause path means the change is not heard then. Because the setting is read again on creation, and the handler runs on resume, the strip should still come back in the right state. I still need to check that `OnResume` calls the handler, not just subscribes to it. Another edge case is heading updates that keep arriving while the strip is hidden. They may still update the view's text even though nothing is visible. That is harmless, but the test has to check for the strip's absence, not for a stale value.

The phone test changes with this. The current session picks GPS heading and only then feeds a location with bearing 120.5, and it expects the strip to show "120". Under the new behaviour the strip would already be gone by then. So the location has to arrive while "Compass heading" is still selected, and the GPS choice comes after it. The test then pins three things: "90" after the compass heading, "120" after the fresh GPS bearing while compass mode is still on, and no `compassview` on the screen after "dialog GPS heading". I will rename the test to describe show-under-compass and hide-under-GPS.

Separately, the Android resource id class under `SelneVio.Android` has to match the ids that the layouts and menus actually declare. A set of ids is probably no longer declared anywhere and should be dropped, which I still need to confirm. They include `NewUpdate`, `add_edit_vessel`, `addvesselScreen`, `dongleList`, `fragment`, the `fragment_boat_details`/`fragment_dealers`/`fragment_legal_info`/`fragment_vessel_list` ids, `iconView`, the various `*CaptainNavLoc` ids, `nav_map`, `nav_vessel_details`, the `navbar_item_*` and `navigation_*` (non-actionbar) entries, `toolbar_text_view_title`, and the `user_dialog_*` views. Their neighbours keep their current values, for example `_bleContainer` stays 2131624595 and `navigation` stays 2131624833. Removing entries leaves gaps in the numbering, and I will not renumber anything.

Before building I need to search the project for any remaining references to the dropped constants, because C# code that still uses them will fail to compile. Anything the tests drive by id, such as `itemCompassVsGpsHeading` or `navigation_actionbar_captain_trip`, must keep its entry, and those are untouched. Finally, the test should confirm the strip comes back when switching back to compass heading, if the session can express that easily.